The queue-starting code in the download manager wraps each ForEach lambda in a verbose explicit Action<KeyValuePair<string, WWW2>> cast. This clutters the logic that starts network and local-file downloads. It should read as plain lambdas, and the behaviour must stay exactly the same.

Today, two LINQ chains run over DownloadQueue. One picks the non-local entries, takes up to MaxParallelDownloads, and keeps those not yet Started. The other picks the local-file entries, takes up to MaxLocalFileDownloads, and applies the same Started filter. Each chain then calls ForEach with a lambda that calls Start() and adds the UniqueName to CurrentDownloads. The lambda is wrapped in an explicit cast to Action<KeyValuePair<string, WWW2>>. That cast adds nothing, because the compiler can infer the element type from the chain. Dropping it lets the lambdas read naturally.

The one risk is the ForEach extension itself. If there are overloads, for example one taking Func and one taking Action, the cast might have been picking between them. The lambda body is a statement block that returns no value, so it probably binds to the Action overload without help. I still need to check that the build resolves it cleanly. Nothing else has to change. The filtering, the Take limits and the order of Start and Add stay as they are. The same kind of tidying fits elsewhere, such as the redundant long cast and the aw variable that merely copies w. A test only needs to confirm that the same downloads start under both limits.